The config code in the OPC import DA module has several unused or misleading locals. One is named `oldTag` but actually holds the new tag. Another reads `reader.Name` and the result is never used. A similar pattern appears in the server setup and the COM translator code. The code should read honestly and build without unused-variable warnings, with the same behaviour as today.

In the tag-update paths of the config class, each branch declares `string oldTag = newTag;` and then passes `oldTag` to `UpdateDiff` for `addedTags`. The value is simply `newTag`, so the name misleads. In the first branch it sits right beside `oldEntryTag`, which is the real previous tag and goes to `removedTags`. Anyone reading it could think the previous tag is being recorded as added. I'll drop the alias and pass `newTag` directly. Behaviour is identical, because `newTag` isn't reassigned between the copy and the call. In the XML reading loop, `string name = reader.Name;` is never used, since the condition reads `reader.Name` itself, so that goes too.

Renaming `oldTag` to something like `addedTag` would still leave a pointless copy, so removal is cleaner. The same cleanup applies elsewhere: the unused `path` in the server setup, and the `resultBytes` copy of `dataOut` in the translator, which can use `dataOut` directly in the null and length check. Tests should confirm that `addedTags` gets the new tag and `removedTags` gets the entry's previous tag at the same index. They should also confirm that an empty new tag still leaves the entry unmapped.